The store manager has two problems. A second instance destroys its own GameObject but then still claims the singleton, so `instance` points at a component that is being torn down. University `upDeviation` values are parsed with the device's culture, so on locales that use a comma as the decimal separator the load can throw or read the wrong number. Both should behave the same on every device.

In Awake, when `instance` is already set, the code calls Destroy on this.gameObject and then falls through to `instance = this`. The duplicate therefore replaces the surviving manager. Destroy is deferred, so for the rest of the frame callers talk to an object that is about to vanish, and after that the reference is dead. Returning right after Destroy keeps the first instance. The tutorial manager's Awake has the same pattern and is getting the same early return.

For the data, `upDeviation` is a string like "1.5" in the JSON. `double.Parse` with no culture uses the current culture, which breaks on locales that use a comma as the decimal separator. I'll pass CultureInfo.InvariantCulture, which needs a System.Globalization import. I'm not switching to TryParse, because a malformed value should still throw and stop the load, as the comment says. The other parse sites for ratio, deviation and tutorial x/y get the same treatment. A test should set a comma-decimal culture and check that "1.5" parses to 1.5, and that creating a second manager leaves `instance` unchanged.